After typing a name and posting a score, nothing moves on: the status label says the score was posted, but the player never reaches the high-score list. If posting throws, the error escapes. A post should lead to the high scores on success, and to the failure handling on error.

Right now PostScores checks the name and the private code, then calls dl.AddScore with playerName.value and the round score from the score system. It sets actOnPostScores and the "Score has been posted..." label, and then stops. PostSuccess and PostFail are never called from here, so the flow to the high scores never starts. An exception from AddScore also escapes the method with no handling.

I'll set the flag and the status text first, then wrap AddScore in a try/catch. A failure goes to PostFail with the exception and returns early. Otherwise I call PostSuccess. I'm choosing a direct call over waiting on some later callback, because AddScore returns here and the flag alone drives nothing I can rely on. I still need to confirm that PostFail accepts an Exception, and that PostSuccess probably fades in the show-scores screen. A test should check three things. An empty name keeps "You must type your name!". Posting "Ann" lands on P_ShowScoresScreen. A second name, "Bob", then appears above Ann, each on its own line with its score.